The bootstrapper test proves that old Prism modules and new modules start in order and get their post-initialize calls. It does not cover the older modules' habit of mapping IEnumerable<T> to T[] and registering named plug-ins. We need the test to show that such a module still gets every named plug-in as one collection after the move to the single Unity 5 container.

Right now ClassicModule takes only IModulesContainer, registers itself, and adds "classic" and "classic.post" to Calls. Nothing in it touches the container. So the test would still pass if the old RegisterType<IEnumerable<T>, T[]>() mapping broke on the shared container. On Unity 5 that mapping probably tries to build the array through a constructor rather than gathering the named registrations. An array-mapping extension is being added for this, and the test should cover it.

I'll inject IUnityContainer into ClassicModule alongside IModulesContainer. In Initialize, after adding "classic", it maps IEnumerable<IComparable> to IComparable[] and registers two named instances, "first" = "A" and "second" = "B". PostInitialize resolves the enumerable, concatenates it and logs "classic.post:" plus the result. I'm using IComparable with string values so the test needs no new plug-in types. The expected sequence becomes "classic.post:AB", which pins down two things: both named registrations are returned, and they come back in registration order. An empty or constructor-built array would show up as "classic.post:". Doing the registration in Initialize and the resolution in PostInitialize also checks that the mapping survives until after the modern module initializes. I'll rename the test to say it covers named plug-ins. The bootstrapper probably has to add the extension to its container for this to pass, which still needs a look.